When I select several projectors and add them to the saved list, the 64-projector cap only blocks the add if the list is already full. With 63 saved and two selected, both still get added, pushing the file past its limit. The add should be refused with the usual warning whenever the selected projectors would not all fit, leaving the saved file unchanged.

The add handler re-reads the saved list with ReadProjectorListFile so it can merge rather than overwrite. It then checks m_IpListCnt >= 64 and, when true, shows the "Maximun PROJECTOR number is 64" message box and stops. That check ignores how many projectors are being added. A list holding 63 passes, and a multi-selection then takes it beyond 64. The fix is to compare m_IpListCnt + selected.Count > 64. Then the whole batch is rejected unless it fits. Adding whatever fits and dropping the rest would be less predictable, and the existing comment already says nothing is added or written when the limit blocks. At exactly 64 after adding, the strict greater-than lets the add through. An already-full list with one selection is still refused, as before. I should probably check whether duplicates among the selection are filtered out before the count, since that would make the sum overstate the result.

The test writes an ini with COUNT=63 and sixty-three NAME/IP entries, plus a Discovery address. It waits for the list view to show two discovered items, selects both and clicks button1. It then asserts that exactly one message box appeared and that re-reading the file in a fresh Form2 still gives m_IpListCnt of 63. That proves nothing was written.